The D6 dice values under the Random group never produce a 6. Random.D6 only yields 1 through 5, and the two- and three-dice sums (D6x2, D6x3, D6x2_10) can never reach their proper maximums. Scripted missions that check for a six, or for a high total, therefore never trigger. These values should behave like real six-sided dice, with every face from 1 to 6 possible and the sums able to reach their full range.

Every dice getter calls UnityEngine.Random.Range(1, 6) for each die. The comment right above it even notes that the range is exclusive, so the max never appears. For the integer overload the upper bound is excluded, so each die only gives 1–5. The cause is simple: the code excludes the upper bound and then passes 6 as that bound. D6x2 therefore tops out at 10 instead of 12, and D6x3 at 15 instead of 18. D6x2_10 still clamps to 10 through Mathf.Min, but its chances are wrong because each die is missing its six. The fix is to pass 7 as the exclusive upper bound in all four delegates, which keeps the existing call style. I could also add 1 to Range(0, 6), but that would read worse next to the comment, which is still correct once the bound is 7. The other children of the Random group probably need the same look for off-by-one bounds.

A test should pull Random.D6 many times and assert two things: every roll lies within 1–6, and at least one roll is a 6. With 200 samples, the chance of never seeing a six is negligible. Similar checks for the sums reaching 12 and 18 would also be worth having.